Pictures appended to the report build their own inline drawing markup, duplicating the drawing builder used for table images. Both paths should share one builder, and each appended picture must still get its own distinct drawing id so Word opens the document cleanly.

Right now LoadImage is private to this class and always writes DocProperties with Id 1. It turns a pixel width and height into EMU by multiplying by 9525. Separately, AppendPicture in the image class builds a full Drawing by hand: extent, effect extent, doc properties numbered 1000 plus _imageId and named "Picture n", graphic frame locks, the pic element and its blip. It uses the same 9525 conversion. The two copies can drift apart. Besides LoadImage being private, the hard-coded id 1 is what stops AppendPicture from calling LoadImage, because several pictures sharing one docPr id is something Word may object to.

So I'll make LoadImage internal and give it an optional id parameter that defaults to 1U. The table-image caller then keeps writing id 1 without changes, and AppendPicture can pass 1000 plus _imageId along with the scaled pixel size. The old code truncated cx and cy to long. I still need to check how LoadImage rounds its double width and height, so the extents stay the same. I'm also moving the image-part setup into a shared helper, so GetImagePartType no longer needs to be visible outside its class. Tests should check three things: successive appended pictures get distinct ids of 1000 plus n, the extents match the scaled pixel size times 9525, and table images still carry id 1.